The check-document rule's defaults code refers to its configuration keys as direct members of TaskConfiguration. Those keys are being regrouped under a nested holder, so this code has to follow. New rules must still start with the same default queue, operator, count and count type.

Right now this defaults method writes four values into args.Configuration: QueueID set to ItemID.None, OperatorType set to Equals, DocumentCount set to 0L, and CountType set to All. Each key is read straight off TaskConfiguration. The keys are moving into a nested TaskConfigurationConstants holder, so these four references need the longer qualified path. The sibling report, validation and file-type defaults code is switching to the same form. I could add a using alias or keep forwarding members on TaskConfiguration instead. Fully qualifying every reference matches what the other files do, and it keeps one clear home for the keys.

Only the member path should change. The stored values and their types (ItemID, long casts of the enums, 0L) stay exactly as they are. The key values behind the constants probably need to stay the same too, or configurations saved before the regrouping would no longer be found. That is worth a look where the holder is defined. A test should initialize defaults and check that all four entries read back with their expected values through the new key paths. It should also check that validating those defaults raises no queue-not-configured issue.